The Epson status check in the print infrastructure is cluttered with redundant (byte) casts on literal values in the DLE EOT command arrays and in the reply comparisons. This makes a small, protocol-sensitive routine harder to read and review. I want the casts cleaned up so the code reads plainly, while the bytes sent to the printer and the status decisions stay exactly the same.

The status routine writes DLE EOT 1 as a byte array built from literals, each wrapped in (byte). If the reply's first byte is not 22, it sends DLE EOT 2, reads one byte and closes the contact. It then tests bit 5, mask 32, to decide PaperOut. Every literal there carries an explicit (byte) cast. The casts buy nothing. C# converts constant ints that fit in a byte implicitly inside a byte[] initializer. Comparing data[0] with 22, or masking data2[0] with 32, promotes the byte to int anyway, so the casts on 22 and 32 never narrowed anything.

I will drop the casts and leave the values alone: 16, 4, 1 and 16, 4, 2 as the commands, 22 as the expected first reply, 32 as the paper-out mask. Behaviour does not change, including the Close call before the paper-out check and the fault path when the read throws. There is no reason to add named constants for this cleanup. A test could use a fake contact to confirm the exact bytes written, and that a second reply with bit 5 set yields PaperOut.